The overdue bill report only finds students through class-group enrollments, so a student who belongs to the education year's school but has no enrollment is left out even with past-due bills. Both reports should identify students the same way, by school, without enrollments.

Today `FindStudent` matches a student by `IdentificationNumber` and requires an `EducationYear` with the given `EducationYearId` whose `SchoolId` equals the student's. It also eagerly loads `School` through `Include`, which is the only reason `Microsoft.EntityFrameworkCore` is imported. The overdue report instead walks `Enrollments` by `ClassGroup.EducationYearId`, so the two reports disagree on who counts as a student of the year. I make the overdue report use the same school-based filter as `FindStudent`, rather than making `FindStudent` depend on enrollments too.

While aligning them I drop the `Include` and the import. The school-based filter does not need the navigation loaded. I still need to check that no caller reads `student.School` after `FindStudent`, because it would now be null unless loaded elsewhere. The tests should stop creating class groups, levels and enrollments, so they prove that a student with no enrollment still appears in both reports. They should also mark cancelled payments with an explicit flag instead of a negative amount.